Two query methods in this data-access class call .ToString() on OrderId when copying it into pushStatus, even though OrderId is already passed to string.IsNullOrWhiteSpace. The redundant conversion clutters the code and suggests a type mismatch that isn't there. Tidy it with no behaviour change.

In two query methods, OrderId on V_WayBillModel is misused as a carrier for a push-status filter. When the model is non-null and OrderId is not null or whitespace, the code copies it into pushStatus, clears OrderId so GetSearchFormate does not turn it into an id filter, and goes on. The copy calls .ToString() on OrderId. Because that same value already goes into string.IsNullOrWhiteSpace, it is a string, so the call is a no-op that only makes readers wonder whether OrderId is some other type.

I'll assign OrderId straight to pushStatus in both places and leave the guard and the nulling as they are. The guard already rules out null, so dropping .ToString() changes nothing, even for the null case. Repurposing OrderId is a separate design smell that I won't touch here. No other code needs to change. A regression check is enough: pass a whitespace OrderId and a real value, and confirm pushStatus and the caller's model, which comes back with OrderId null only for the real value, behave as before.